The scene setup code builds objects in ways that differ from how the real game scene is built, and tests that play the game through its host trip on this. The quest giver's text slots start out as nulls instead of empty strings. The evolve skill button never brings up the panel where evolving is paid for. The built scenes should behave like the real game so that these flows can be exercised.

Right now the scene builder creates the quest giver's `NewQuest` with `vety = new string[3]`. That leaves three nulls. In a real scene Unity serializes a string array as empty strings, never nulls. Any code that reads or concatenates those entries probably behaves differently here, or throws. So I am filling the array with three empty strings. I am not guarding against nulls inside `NewQuest`, because the builder should match what the scene really holds.

The evolve `Skill` has `evolve` and `trainPay` set but no `showThis`. From what the comment will record, `Skill` itself shows the pay panel only for upgrades. For evolving, the click has to show it. I am setting `showThis` to the tooltip and the pay panel. Whether anything else in the `Skill` click path depends on `showThis` still needs a look. A test should click evolve and check that the pay panel appears. It should also check that a new quest opens without errors on the default `vety`.